The options menu cannot be opened the way the other screens are. It needs to list colors, volume, resolution, controls and credits with localized labels, appear at a position the caller chooses, and remember which map to return to when the player backs out.

OptionsMenu already declares a private returnmap field and has handlers such as OpenColorSelectWindow, but there is no constructor that sets up its items or assigns that field. The sibling screens (HomeMenu, PizzariaMenu, ShopMenu) each get a constructor that passes labels from LocalizationHandler.GetPhrase, a matching array of action strings, a vertical layout, a position and a size to the base Menu. I'll follow the same pattern so OptionsMenu is built like the others. I'll use the phrase keys "colors", "volume", "resolution", "controls" and "credits", the actions "1:0", "o:0", "7:0", "5:0" and "3:0", and a size of MAINWIDTH by MAINHEIGHT.

I'm taking x and y as parameters instead of fixing a position. HomeMenu anchors itself at MX/MY, and options may be opened from more than one place, so the caller should decide where it goes. The caller also provides returnmap, so the menu knows where to go back to. The label array and the action array must stay the same length and in the same order. A test should build the menu and check the five localized labels in that order, check that each one is paired with its action, and check that returnmap is stored.